The custom renderer's calls to `Platform.CurrentActivity` depend on an unqualified `Platform` name. That name is probably ambiguous, or bound to the wrong type, once Xamarin.Forms' Android platform types are in scope. The hint refresh must keep running on the current activity's UI thread, as Xamarin.Essentials reports it.

Today the renderer refreshes the hint in two places: once in a `Task.Run` after the element changes, and once in `RefreshHintAsync`. Each time it posts `Control.EnableHint(false)` and then `Control.EnableHint(true)` through `Platform.CurrentActivity.RunOnUiThread`. The bare `Platform` is meant to be Xamarin.Essentials' class. Xamarin.Forms' Android platform also has a `Platform` type, which the startup program uses for `Platform.GetRenderer`. When both are in scope the name probably clashes or resolves to the wrong type. The sibling native-page renderer gains `using Xamarin.Forms;` and an `ExportRenderer` registration, and it has to spell out `Xamarin.Essentials.Platform.CurrentActivity` for the same reason.

I fully qualify each use rather than drop a using directive, because the Forms Android namespace is probably still needed for the renderer base types. An alias would hide which `Platform` is meant. The behaviour stays the same. The thing to check is that the project builds and that the hint toggles again after the field's values are copied in.